The door transition class keeps half the screen height in an instance field written in all capitals as HEIGHT. That name reads like a constant and looks almost the same as Game1.HEIGHT, the full screen height. Anyone reading the slide and clamp logic can easily mix up the two values. I want the field renamed so it clearly means half the screen height and follows normal field naming. The comments that refer to it should be updated to match. Behaviour must not change at all.

The Transition class has an int field named HEIGHT. The constructor sets it to Game1.HEIGHT / 2 after loading the door-top and door-bottom textures. Reset sets offset to the negative of that value and puts the class in idle state 5. In state 1 the doors close by adding 18 to offset, clamped at 0. In state 4 they open by subtracting 18, clamped at the negative half-height, and the class returns to state 5 once offset reaches that value. Draw only draws the doors while offset is above that value. The field is set once in the constructor and never changed, yet it is still an instance field with an all-caps name, and it sits beside a static Game1.HEIGHT that holds twice its value. A line like offset = -HEIGHT looks like it uses the full screen height, which is misleading.

I'll rename the field to halfheight. That matches the lowercase style of the other fields here, such as offset, state and delay, and it says what the value is. I could also make it const or readonly, but the rename is the actual fix, and lowercase keeps it in line with the other fields. Every use in the file needs the new name: the constructor, Reset, the state 4 clamp and its equality check, and the guard in Draw. The comments that mention it need the same update, including the ones about the 18-pixel step and where the bottom door sits.

This is a pure rename, so the arithmetic and comparisons stay exactly as they are. A check only needs to confirm that the transition still starts hidden, closes to offset 0, reopens to the negative half-height and returns to state 5, and draws nothing when idle. Other files are being cleaned up for naming in the same pass, but none of them touch this field.